The styles part calls its differential-format and font readers and writers through opaque method names like bhjq, bhjp and bhka. These hide what each call does. The methods should get descriptive names so the styles serialization code is readable and maintainable.

Inside StylesPart, writing the differential formats loops over formats and hands each CellFormat2 to DifferentialFormatCodec.bhjq. Reading calls DifferentialFormatCodec.bhjp with the reader, orderedEntries and indexedColors. The font list is filled through fontReader.bhka. None of these names says which is read or write, so a reader has to guess from the arguments. I plan to rename them WriteFormat, ReadFormat and ReadFont. That matches the verb-noun style already used elsewhere, such as AddUnchecked and WriteAttributeString. It is a pure rename: signatures, arguments and the surrounding element-name checks stay as they are.

The declarations in DifferentialFormatCodec and in the font reader's class must be renamed along with these call sites. Any other callers across the project probably need updating too, and I still need to search for them. The compiler will catch any I miss. No behaviour changes, so the existing round-trip tests for styles (fonts and dxfs reading back identically) should keep passing. Those tests are the check that nothing broke.